The serial-number entry dialog exists twice: once in the POS till and once, almost line for line, in the sales bill module, where it finds the goods for a serial number and passes them back to the bill-line entry window. Any fix to layout, validation or the lookup error handling has to be made in both places, and the copies are bound to drift apart. I want one dialog that both places use, behaving exactly as it does today in each. I also want a test showing that a sales bill line entered by serial number is saved and takes that serial out of stock.

Today the POS `FormInputSN` holds a `FormPOSMain` and an `AddMerchandise` flag. It builds a small fixed dialog with a label, `textBoxSN`, OK and Cancel, and rejects empty input. When the flag is false it sets `ParentWindow.SN` and closes. When it is true it calls `ClassStaticData.Stock.GetMerchandiseBySN`. If that returns an error, it shows the error and stays open with the text selected. Otherwise it calls `ParentWindow.AddMerchandiseWithSN`. The sales module's `FormInputSN` repeats the same title, prompt, bounds, validation and lookup. The only difference is the last call, `SetMerchandiseNameAndSN` on a `FormInputSellDetail`.

So the dialog has one variable part: who gets the result. I'll pull everything else into an abstract base in the POS namespace. The base takes the title, the prompt and a flag saying whether to look the serial up. Subclasses override a single `HandBack(merchandiseID, sn)`. I could give the POS form a callback delegate and have the sales module construct it directly. But the POS constructor is typed to `FormPOSMain`, and the tests identify dialogs by type with `form is FormInputSN`. Keeping a `FormInputSN` class in each namespace, each a thin subclass, leaves those checks and every caller's constructor untouched.

In the base, the OK handler starts `merchandiseID` and `errorMessage` as empty and only calls `GetMerchandiseBySN` when looking up. Without a lookup the error check passes, and `HandBack` gets an empty id plus the serial. The POS subclass then branches on `AddMerchandise` exactly as before. The till's plain serial prompt passes false for the lookup, so it still needs no network. Empty input is still refused before any lookup. A lookup error still keeps the dialog open, and `DialogResult = OK` is set only after `HandBack` returns.

`textBoxSN` and `buttonOK` become protected rather than private. Tests reach controls by field name, probably by reflection on the concrete dialog type, and a private field declared on a base class is likely not found that way. Cancel can stay a local, since only its `DialogResult` matters. The sizes, positions and border settings move into the base unchanged, so both dialogs keep their current appearance.

Elsewhere, the sales module's `FormInputSN` shrinks to a constructor passing the title, the prompt and true, plus a `HandBack` calling `SetMerchandiseNameAndSN`. Its `using` lines and its own controls go. That module's project will need a reference to the POS library if it doesn't already have one, and that still needs a look. The calling code in `FormInputSellDetail` shouldn't need to change.

For the test, the sales bill harness needs a handler for `FormInputSN` that types into `textBoxSN` and clicks `buttonOK`. The scenario:
- Create goods that manage serials ("手机"), then record a purchase putting "SN1" into 主仓.
- Open a new bill line, use the 输入串号销售 menu item, enter SN1, set the amount to 1, and save the line and the bill.
- Assert that no message boxes appeared and that the saved line reads "手机 - 手机 1 999".
- Assert that `GetBillBySN("SN1")` lists the purchase as 入 followed by the new sale as 出.

That pins down the shared dialog's lookup path end to end, and shows the serial really leaves stock with the bill.